The gift exchange test taps the goods row and confirms the dialog, but it never checks what the player is told afterwards. It should also assert that the success message ("The exchange was made.") actually appears on screen, so that a regression in the confirmation text or its display is caught.

Right now the test in EventsTests taps MS_GiftExchangeButtonClass ButtonClick, then AS_MessageDialogClass OKButtonClick, waits 2, and only inspects the last as_exchange_gift_2 request the server received, checking its shopID and giftID fields. That proves the request goes out, but nothing checks the feedback the player sees once the exchange finishes. The message comes from ST.sys(9052), and it could go missing or come out wrong without the test noticing.

My plan is to put a "screen" step right after the OK tap and before the wait, so the current UI text is dumped into game.Output. Then I assert that the output contains "Message/Text: The exchange was made.". I match on a substring so the check does not depend on whatever else is on screen. The order of the steps matters: if the screen is captured after the wait, the message may already be gone. The server-field assertions stay as they are.